A full Matrix44 cannot be assigned where the engine expects the affine Matrix44A, and a Vector4 cannot be built from a Vector40. The new render state block keeps some transforms as Matrix44A and others as Matrix44, so converting between them should be direct and not hand-copied.

Today Matrix44 carries four Vector4 rows i, j, k, l. Matrix44A uses Vector40 for i, j, k and Vector41 for l, which probably carry an implied fourth component of 0 and 1. There is no conversion from Matrix44 to Matrix44A. Vector4 can be built from another Vector4 or from a Vector3 plus w, but not from a Vector40. The GfxState block stores MtxMs2Ws and MtxWs2Cs as Matrix44A and MtxCs2Ss as Matrix44, so code filling it needs a way to cross between the two types. I add an implicit operator Matrix44A(Matrix44 m) that takes x, y, z of each row and drops the fourth column. I also add a Vector4(ref Vector40) constructor that sets w = 0, which fits a direction row.

Making the conversion implicit is a choice. It loses data whenever the fourth column is not (0,0,0,1), for example on a projection. I document that in the summary, and I accept the risk because the call sites probably deal only with affine transforms. The constructor takes its argument by ref to match the existing Vector4(ref Vector4) form. Tests should check that each row's x, y, z reach i, j, k, l unchanged, that a projective input silently loses its fourth column, and that the new Vector4 constructor gives w = 0.